Ending a spot rental whose contract covers more than one card goes wrong. The contract shows up once per card among the contracts to close, so it is probably processed repeatedly and its end-of-contract event (nature 7) is recorded more than once. A contract should be ended, and its event written, exactly once however many cards it carries. Undo should keep working as it does today.

In the end-of-contract assistant, after the selected contract's cards are gathered, every service contract touching those cards goes into colContratService. The query is SELECT ContractID FROM CTR1 WHERE insID IN (the insIDs of the selected contract's lines). It returns one row per CTR1 line, so a contract with two card lines comes back twice and is added to the collection twice. A plain Collection.Add without a key accepts duplicates. The loop that follows then probably ends that contract a second time and writes a second row into [@IXVINOR_NorneFen_EvtCS]. The same happens for any other contract that shares several of these cards.

I could skip duplicates when adding, with a keyed Add or a Contains check. The simplest fix is SELECT DISTINCT ContractID, because the query then already yields the set I want and the loop stays as it is. For the test I extend the existing spot-rental scenario. I insert a second card, insID 8 with SN-8, and link it to contract 14 on line 2. The current assertions should still hold: the success message, card 7 moved to CLINT/AG1, and OCTR 14 at T with 20261130. I add one assertion that exactly one EvtCS row has U_Nature=7 and U_ContractID=14. The undo step stays in the test to confirm it still restores card 7. What undo does to the new card 8 still needs a look.